Animation frame lookup groups sprites wrongly when a base name has an underscore in it. Frames of "pad_Glow" are counted as frames of "pad", and "pad_Glow" finds none of its own. Each base name should collect only its own numbered frames. Resetting the loader should also leave no cached textures behind.

Today the frame matcher splits each sprite name on every '_' and treats the first piece as the base name. It then requires that piece to have the same length as inStringMatch and to contain it. So "pad_Glow_f0" yields "pad" and lands in the frame list for "pad". A lookup for "pad_Glow" never matches anything, because no first piece can contain an underscore. The length check cannot fix this, since the split already threw away the rest of the name. I'll find the last "_f" instead, require a parseable integer after it, and take everything before it as the base. That keeps underscores inside base names. It also skips names like "pad_fire", where the text after "_f" is not a number, and names where "_f" sits at position zero.

The clear routine empties templateSprites and atlasMaterials but not atlasTextures, so I'll clear that too. A test should load an atlas and check that "pad" reports 2 frames and "pad_Glow" reports 3.